Where the code reads today's date and time, it builds a new DateTime from DateTime.Now.Ticks just to read one field from it. This happens in the initialisation of dayg, monthg and yearg and in the __main_calcday call. The extra wrapping is noise and makes these lines harder to read. They should read the fields straight from the current time, and every resulting value and its formatting must stay exactly as it is today.

Today each date or time part comes from a fresh DateTime built from DateTime.Now.Ticks, and then Day, Month, Year, Hour or Minute is formatted with cul. This happens three times for var__main_dayg, var__main_monthg and var__main_yearg, and five times in the arguments to __main_calcday. Building a DateTime from those ticks gives the same calendar fields as DateTime.Now. Only the Kind changes, to Unspecified, and none of these fields depends on Kind. So the wrapper does nothing useful, and reading the property straight off DateTime.Now gives the same strings.

This fits the wider tidy-up in other files, which drops no-op casts such as Color.FromArgb over ToArgb and the (double) casts on literals. I keep the change to a simplification. Each expression still reads the clock once, as it does now, so the number of clock reads and their order do not change. The strings are still formatted with cul, so culture handling stays the same. The existing comment about reading the date three times is still accurate afterwards, so I leave it alone. A test should check that, at a fixed moment, the day, month, year, hour and minute strings match DateTime.Now's fields formatted with the invariant or configured culture. It should also check that __main_calcday receives the same argument strings in the same order: year, month, day, hour, minute.